The text-type element classes in the cbc namespace, CompanyLegalForm among them, implement the text-type contract from `IXSANO` rather than the core component one, `ccts_cct.ITextType`. They should expose the `ccts_cct` contract, alongside `udt.ITextType`, so callers typed against the core component text type can handle them uniformly.

CompanyLegalForm currently derives from XmlCommonBase and implements XmlObjectInterface, ICloneable, `IXSANO.ITextType` and `udt.ITextType`. The `IXSANO` name is unclear, and the text-type interface it supplies is not the one that belongs beside `udt.ITextType` in this model. The core component text type lives in `ccts_cct`. I am swapping that one interface reference for `ccts_cct.ITextType` and leaving the base class, the other interfaces and the XmlObjectInfo attribute alone. Adding the new interface while keeping the old one would leave two parallel contracts in place, so I am not doing that.

The same swap is needed across the other text-like cbc classes, such as DamageRemarks, Location, FirstName and TestMethod, so they stay consistent. I still need to check that `ccts_cct.ITextType` declares members that this class already provides, probably the language attributes and the value, or the build fails. I also need to look for remaining uses of `IXSANO.ITextType` in casts or parameters. A test should confirm that a CompanyLegalForm instance is assignable to `ccts_cct.ITextType` and still round-trips through the XML reader and writer unchanged.